The SFTP download helper is exposed under the opaque class name FENVADOR, which tells a reader nothing about what it does. Every SFTP download site in the library manager and the PlayDesigner UI should refer to it under a name that plainly describes SFTP transfer. Download behaviour must not change.

In this file, two methods fetch files over SFTP. Both build a username, a password and a decrypted host, then call Utilities.FENVADOR.SFTPDownloadFile with port 22, a filename, a remote path and a destination. The first always uses "/" as the remote path, and the second is the SFTP branch of a server-type switch whose other branch handles S3. The code itself works. The problem is the class name: it is unclear what FENVADOR means, and it says nothing about the class's job. Renaming the class to SFTPTransfer makes each call site self-explanatory.

The arguments stay exactly as they are, including the hard-coded port 22, so nothing beyond the name should change. This is a project-wide rename. The class declaration and every caller have to change together or the build breaks, and that includes the many callers that use the overload taking an SFTPCredentials object. Some callers write the name without the Utilities prefix, so a plain text search could miss them. No new behaviour needs a test. The real check is that the solution compiles with no reference to the old name left anywhere.